Several methods in the PayrollAU event-management services build a value into a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" analyzer. Return those values directly, with behaviour left exactly as it is.

In this method, once `employeePaymentSummaries.FirstOrDefault()` is taken, the code builds an `EmployeePaymentSummaryAdditionalInfo` from it. It copies the UID, `IsOriginalSubmission`, whether `EtpInformation` is non-null, and the session's `PayrollYear`. The object goes into `employeePaymentSummaryAdditionalInfo`, and that local is returned straight away. Nothing reads or mutates it in between, so the local carries no meaning. I'll return the object initializer directly. The surrounding try/catch stays as it is, so a null `employeePaymentSummary` still throws at the same point and hits the same handler.

The same cleanup applies to sibling spots that follow the same pattern. These are the FBT line renderer, `GetNewItem`, the PSAR format builder, the journal-line creation, the TimeBilling validation rules, and the deferred card/address join. Inlining keeps that join deferred, so each time Cards is enumerated the query still runs again. This is pure refactoring, so existing tests should pass unchanged. A test worth pinning down checks that the returned info has the expected `IsTerminated` and `PayrollYear` values.